Every API call that sends a language id hard-codes 1 for English and 2 for Spanish. These literals are repeated across many view models and are easy to get wrong. The call sites should state which language they mean by name, and the values sent should not change.

Right now this GetTransfers call and many others pass `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2` as the language id. Exactly "en-US" maps to 1. Anything else, including the "en-MX" default, maps to 2. The bare 1 and 2 don't say what they are. The fourth GetNotify argument is a separate notice-language value that also uses 1 and 2, so it is easy to mix the two up. I'll use a named enumeration, Enums.LanguagesEnum, with English and Spanish members, and cast each member to int because the service methods take ints. Changing the service signatures would be a larger change and is out of scope here.

The mapping has to stay byte-for-byte the same, so I need to confirm that LanguagesEnum.English is 1 and Spanish is 2. The condition itself stays untouched. This GetTransfers call, with PageSize 100000, gets the same replacement as the confirmation screen, the home view model and the transfer search. The GetNotify notice-language argument (1/2) is a separate value and stays as it is. A test should check that both enum members have the expected integer values, and that "en-US" yields 1 while "en-MX" or an unset preference yields 2.